The mail component still describes its implementation of the controller interface as "IWindowControl" in its region header, though the interface is now called IComponentController. Also, the loop that builds mail summary buttons names each single mail "mails". Both names mislead readers and should match what they describe.

The class in the StartMenuDotWPF.Gui.Mail namespace groups members such as Tick(DateTime currentTime) under a region labelled "IWindowControl メンバ". The interface appears to have been renamed to IComponentController elsewhere, so the label now points at something that probably no longer exists. I'll relabel the region "IComponentController メンバ" and keep the Japanese suffix as it is. Other classes that implement the same interface likely carry the same stale header and need a look.

In CreateMailSummaryButtons, the foreach variable over account.mails is called "mails", yet each pass handles one mail whose sender becomes the Caption and whose subject becomes the Description of a MailSummaryButton. Renaming it to "mail" is purely cosmetic. Behaviour stays the same, with one button per mail in order, so no new test is needed. The existing build and any rendering checks only have to keep passing.